The protocols report failures through DevComm error codes that differ per protocol and come from a separate DevComm exceptions namespace. The same failure gets a different code depending on the protocol. Callers want one consistent set of codes from the main exceptions namespace so they can handle packet-build failures and bad replies the same way everywhere.

The MSP bootloader protocol imports Melvitia.Exceptions.DevComm. When building the send packet fails, it wraps the exception with DevCommErrorEnum.PacketBuildingError. While reading the reply, a byte that does not match ExpectedReceiveDataPrefix raises InvalidData. The other protocols do the same things under other names: Commeter uses CommunicationPacketBuildError and CommunicationPacketFormatError, and Beltevo uses ERR_PL108_PH_BUILD_PACKET. The enum is being unified under Melvitia.Exceptions, so this file has to move to the shared names. Otherwise it probably will not compile once the old members and namespace go away. That needs checking, and adding a compatibility alias is not worth it.

For a build failure I use SendRequestFailedBuildPacketErrorNotSpecified and keep the inner exception. For a prefix mismatch I use UnexpectedResponse. The reply did arrive but was not what was expected, so this is neither a timeout nor a framing error. It also matches what the FlashMonitor and Commeter protocols now throw for the same situation. The control flow stays as it is: the write happens only after a successful build, and reading stops at the first mismatched byte. Tests should pin the two error codes: a failing packet builder gives SendRequestFailedBuildPacketErrorNotSpecified with the inner exception kept, and a wrong prefix byte gives UnexpectedResponse.